The FormCalibrate window keeps its hand-written logic in the designer partial file. That logic is the constructor taking the device driver and the calibration-angle callback, the phase-one measurement display, the coefficient-table update and the "read all coefficients" button handler. Because it sits in the designer file, the Visual Studio designer can overwrite or mangle it on the next layout edit, and it is easy to miss when reading the form's real code. All of this hand-written behaviour should live with the rest of the form's logic. The window should look and act exactly as it does now.

Right now the designer partial of FormCalibrate holds more than generated layout. Above the "Windows Form Designer generated code" region it declares the deviceDriver and setCalibrateAngle fields and the public constructor. That constructor calls InitializeComponent, adds one grid row per FRAM field using SE603FramField.ucSizeOfFramData(), and picks the comboBox_Isp index from deviceModification with a bounds fallback to 0. The same spot also holds ViewMeasure, ViewCalibCoef and button_All_Read_Click, plus the using directives those need: CE603.HAL, CE60x.Defines, SE600_StructsAccess, System and System.Windows.Forms. The designer treats this file as its own, so hand-written code here can be lost or broken when the form is edited visually. Someone looking for the form's behaviour in the main partial also won't find it there.

The fix is to move these members as-is into the main partial, the one declaring FormCalibrate : DockContent. It already holds related logic such as the calibration-angle calculation. After the move, the designer file keeps only the components container and the generated region, with no using directives at all. The generated code probably uses fully qualified System.Windows.Forms names, as designer output normally does, so dropping the usings there should still compile. I'll confirm that with a build. I won't rewrite or rename anything while moving it. This is a relocation, not a refactor, and any behaviour change would muddy it.

The main file must now resolve DeviceDriver, SetCalibrateAngle, DeviceMeasureResult, DeviceMeasureParam, SE603FramField and EventArgs. I need to check its using block covers those namespaces and add whatever is missing. button_All_Read_Click is wired by name from InitializeComponent. Since both parts are one partial class, the wiring keeps working no matter which file holds the handler. I also need to make sure no member ends up declared in both files, which would cause a duplicate-definition error.

There are no new edge cases. The existing guards stay as they are: the index < Rows.Count check in ViewCalibCoef, the progress bar clamp at Maximum, and the s != 0 division guard in ViewMeasure. For verification, a build is the main check. After that, a quick smoke test should confirm the grid still gets one row per FRAM field, the modification combo is preselected correctly, and "read all" fills the table and advances the progress bar. A designer round-trip, meaning opening the form, nudging a control and saving, should leave the moved code untouched.